The SP2010 connector writes SharePoint version numbers as bare integers. A failed version lookup returns 0, and the 2010 marker is 14. Readers have to guess what these values mean. We want named, shared version values used instead, plus a few small tidy-ups.

Right now the version getter in this class returns a literal 0 from its catch block when the lookup throws. The constructor in the related file sets sharepointVersion to 14, and only a comment says that 14 means SharePoint 2010. Magic numbers like these are easy to get out of step. I'll add named constants on SPHelper, SHAREPOINT_VERSION_UNKNOWN and SHAREPOINT_VERSION_2010, and use them in both places. Putting them in SPHelper rather than in this class keeps them shared. UNKNOWN must keep the value 0 and 2010 must keep 14, because callers probably compare against those raw values. That still needs a look.

While I'm here I'll drop the redundant cast in the proxy property, since this already implements ISharePointProxy. I'll also return the host URL substring directly instead of going through a temporary variable. Neither change alters behaviour. A test should check that the failure path still yields 0 and that a 2010 connection reports 14.